The window that previews the answer to an EBICS order (for example "EBICS-Auftrag HAA") is not yet covered by the bank client tests, and the expected behaviour needs pinning down. Server answers come with plain "\n" line breaks. The preview must show them as real separate lines in the text box, while the text the form holds stays exactly as it was received. The dialog should also let the user save the answer through a "Speichern" button in the footer and close it with Escape. Otherwise users cannot read or keep what the bank sent back.

The test fixture for the bank modules' clients checks which account and customer id a FinTS order goes out for, and how a fetch without a user unlocks the EBICS key file. Nothing checks how the answer of an EBICS order is presented. The preview form keeps the answer in `TextContent`. A Windows multiline text box only breaks lines on "\r\n", so an answer such as "EBICS_OK\n\nHAA: STA, C53" has to be converted for display. The conversion belongs in the display only. `TextContent` should keep the original "\n" form so that anything built on it, probably the save path, gets exactly what the server returned. I am also giving the form a save action and a cancel button, which is probably why it now needs `System.IO` and `System.Windows.Forms`.

For the test to ask the footer whether it carries a Save button, I need a lookup that does not build a button as a side effect. I am adding `FindButton` on the dialog footer. It checks `Buttons` for an entry of that type and only then returns `getButton`. Otherwise it returns null, so a footer without that button type gives no button instead of one made up on the fly. Calling `getButton` directly would give a weaker check, because it probably returns or creates a button whatever the footer is configured with.

The test builds the form with the sample answer and a caption, calls `Show`, and pumps `Application.DoEvents` so the load logic runs. It finds "multilineTextBox1" and "cylatroDialogFooter1" by name, searching recursively. It asserts four things: the text box shows the "\r\n" version, `TextContent` is unchanged, the Save button is labelled "Speichern", and `CancelButton` is set so Escape closes the dialog. The answer contains an empty line pair ("\n\n") after "EBICS_OK", which also covers consecutive breaks. The fixture summary needs a sentence naming the preview, and the test file needs the `System.Windows.Forms` and `FilePreview` imports.